An incoming transfer deletes the existing destination file before any data arrives, so a failed or interrupted transfer loses the old copy. The old file should stay until a new one is complete. The outgoing chunk array should also match the header-plus-chunks layout exactly.

On the receive side, the code clears any stale TmpXfer and then immediately deletes DestFileName, before the StreamWriter and BinaryWriter on the temp file are even opened. If the transfer then aborts, the caller is left with no file at all. Since the data already goes into TmpXfer first, the destination does not need to be touched this early. I'll drop that early delete. I still need to check that the later step that moves or copies TmpXfer onto DestFileName handles an existing target, or the old delete was masking a failure there. A test should show that a failed receive leaves an existing DestFileName unchanged and that a successful receive still replaces it.

On the send side, Content is sized as FileSize / 1024 + 2 + 1. When FileSize is not a multiple of 1024, that equals the ceiling of the chunk count plus 2. When it is an exact multiple, it comes out one slot larger, which probably leaves a trailing null entry. Writing the size as (FileSize + 1023) / 1024 + 2 states the intent directly: the chunk count rounded up, plus two slots around the XFR0 header at index 0. I should confirm how many non-chunk lines the loop actually writes. A test should cover FileSize of 0, exactly 1024, and 1025, and check that every slot is filled with no overflow.